The power-registration loop keeps an extra copy of the loop index and uses it everywhere: in the status-effect lookup, the config section name and the description text. This suggests a closure hazard that doesn't exist and makes the loop harder to read. Simplify it so the index is used directly, with identical registration results and config output.

Right now each iteration copies `i` into `captured`, then uses that copy in the predicate passed to `db.m_StatusEffects.Find`, in the section string built from `captured + 1` and `PowerNames[captured]`, and in the "How long ..." description. The copy is the usual defence against a C# `for` loop variable being shared across iterations when a lambda runs later. Here the lambda is only handed to `Find`, which I expect runs it synchronously and drops it before the iteration ends. The string concatenations are not closures at all. So every use sees the current value of `i`, and the extra local is noise that makes readers look for deferred execution. I'm dropping it and indexing `PowerIds` and `PowerNames` with `i` directly.

Nothing else changes. The repeat-registration guard, the baseline checks, `Config.Bind` with its "Duration (seconds)" key, and the section numbering starting at "01" all behave as before. The one risk is that if someone later stores that predicate or runs it lazily, capturing `i` would become a real bug. That is worth keeping in mind but doesn't apply today. A test should check that each power still maps to the status effect whose name matches `PowerIds[i]`, and that section names and descriptions come out identical, for example "01 - " followed by the first name.